Totals grouped by a column fail when the list cache runs on SQLite. The per-group sums are fine, but the grand-total row for the whole list cannot be computed. Grouped totals on SQLite should return each group's sum plus the whole list's sum, as they do elsewhere. A test should cover this so it does not come back.

The grouped totals query is a union. The first part groups the data rows by the chosen columns and sums them. The second part, after the union all, selects nulls for the group columns and the summed columns. That second part reads from CURRENT_TABLE_NAME. As the test comment puts it, on SQLite that is the table holding the sort order, which has no data columns, so the sums cannot be taken from it. My fix is to have the grand-total branch read from a subquery that joins that table, aliased t2, to Table1 on t.__ID = t2.__SORT_ID and selects t.*. The existing where clause then still filters against real data columns. How Postgres resolves that name is something I still need to check, to make sure the join is right there too.

For the test, on SQLite I set "name" to "a" for the first two rows and "b" for the next three. I clear SummaryBuilder.PREFIX_COL_SUM so the sum column keeps the plain name "num", and I restore it in a finally block. Then I assert the rows in order: "a 203", "b 312", and a total row with an empty name, " 515".

While I'm in here, a filtered count on SQLite returns SessionData.RowsCount instead of FilteredRowsCount. I'm fixing that too and turning the filter test into a theory over both backends.